Several controller actions and service methods store a value in a local variable only to return it on the next line. This adds noise and invites analyzer warnings. Make these methods return the expression directly, keeping their behaviour and responses exactly as they are.

In this controller, Login stores the result of _service.GetLoginUrl() in url and then redirects to it. The historical-data action awaits _service.GetHistoricalData into result and wraps it in Ok. The market-feed action awaits GetMarketFeed into response and does the same. None of these locals is read again or logged, so each one is pure noise. The same pattern shows up in other places: the Nifty50 action, the date-parsing helper, the random-normal generator, and the order service's place, modify and cancel methods and its CSV download. I want to tidy all of them in one pass so the codebase reads consistently.

Folding each call into the return keeps the calls in the same order. Inlining the awaits leaves them inside the existing try blocks, so the catch handling still applies. I'm not renaming or splitting anything.

Existing tests should pass unchanged; a quick check that Login still redirects and the Ok payloads match is enough.